TraceLevelLayout is supposed to produce a nullable trace event type, as its own comment says. Today it formats an Error event as the text "Error" instead. Consumers need the real TraceEventType value, and levels with no trace equivalent, such as Alert, should format as null rather than as a string.

Format currently passes loggingEvent.Level.Name to TraceConversionHelper.ConvertToTraceEventType. That is the string path, the same one the test uses when it expects "Critical" back for "FATAL". So the layout hands out a string like "Error", not an enum value. This contradicts the comment above it. It also means I can't tell whether an unmapped level gets a null.

I want Format to pass the Level object itself to a Level-based conversion on the helper. That conversion should probably return TraceEventType? and map by level rather than by name text. I would rather do that than parse the returned string back into the enum with Enum.Parse. Parsing back is fragile, and it turns "no mapping" into an exception instead of a null.

The string-based helper assertions should stay as they are. Anything that consumes this layout and expects a string still needs a look. The test should pin two cases. An Error event must yield the boxed TraceEventType.Error, which is why it compares with Assert.Equal<object>. An Alert event, which has no trace mapping, must yield null.